The diagnostics report prints the mod version and Jotunn version as fixed text, and it finds our Harmony patches by a fixed owner ID string. After a version bump or a GUID change, the report shows stale versions or silently counts zero of our patches. It should always reflect the real, current build and identity.

Right now Environment logs "Icewindheim 0.2.0, Jotunn 2.30.2" from string literals inside an interpolated string. That means the version text goes stale on every release and never tells me which Jotunn the player actually has loaded. The patch-audit step filters Harmony's patched methods by owner using the literal "telrivik.icewindheim". If the plugin GUID ever changes, that filter matches nothing. Then the `our.Count >= 40` check fails for the wrong reason, and the spot-checks run against an empty list. The comment above OwlbearAssetsCheck also ties the owlbear look to "0.2.0". That is another place that will read wrong later, so I'm rewording it to be version-free.

The fix is to read the values from their sources. For our own version and owner ID I'll use FennoTiaPlugin.PluginVersion and FennoTiaPlugin.PluginGuid. For the runtime Jotunn version I'll use Jotunn.Main.Version. I still need to confirm those members exist with those names and are accessible from here. PluginGuid must be the exact ID passed to the Harmony instance, or the owner filter breaks in the same way. A good test loads a world, runs the report, and checks two things: the printed versions match the plugin metadata and the loaded Jotunn, and the patch count comes out non-zero.